The LLVM backend no longer builds against the rest of the compiler. The shared reference type it passes around (KRef) now lives under the compiler's own namespace, and the operator enum has a new naming scheme for compound-assignment, exchange and plain-assignment operators. This backend still uses the old namespace and the old operator names, so it fails to compile and blocks the whole build. It should be brought into line with the current names, and each kind of atomic or in-place operation and each assignment path must lower exactly as it does today.

This backend lowers atomic and in-place operators with a switch over OperatorTypes. Arithmetic updates (add, sub, mul, div, element-wise div and mul, fmod, mod, rem) go through EmitBinaryOperation, using Utils_II.FromAtomic(op) to get the plain binary operator and the variable's type as the result type. The logical and min/max updates become calls to the "and", "or", "xor", "min" and "max" functions. Exchange and compare-exchange throw a KernelFunctionGeneratorException, because a compute-then-store lowering cannot return the old value. Further down, two branches handle assignment: an ANY pointer-reference exchange done through atomicSet, and a vector or matrix exchange. Both check for the plain assign operator.

The breakage has two causes. First, the file imports Quasar.KGen and defines its GenericFunction alias over Quasar.KGen.KRef, but KRef now belongs to Quasar.Compiler. Second, the enum members it names (add_atomic, land_atomic, xchg_atomic, assign and the rest) have been renamed. The other files being reworked already use OP_ADD_ASSIGN, OP_XOR_ASSIGN, OP_AND_ASSIGN, OP_OR_ASSIGN and similar, so those are the names to follow.

The file sits inside the Quasar.Compiler.Backends.LLVM namespace, so an unqualified KRef probably resolves through the enclosing namespace without any extra import. I drop the Quasar.KGen using. The alias is a file-level using directive and gets no namespace context, so it has to name Quasar.Compiler.KRef in full. I would rather not add a KGen shim or type-forwarding layer. It would hide the move, and the other files are switching straight to the new names.

Each case has to map to the right renamed member: add, sub, multiply and divide to their _ASSIGN forms, element-wise divide and multiply to OP_PW_DIVIDE_ASSIGN and OP_PW_MULTIPLY_ASSIGN, land, lor and lxor to OP_AND_ASSIGN, OP_OR_ASSIGN and OP_XOR_ASSIGN, min and max to OP_MIN_ASSIGN and OP_MAX_ASSIGN, xchg and cmpxchg to OP_EXCHANGE and OP_COMPAREEXCHANGE, and assign to OP_ASSIGN in both exchange branches. The code in each case stays the same. The AND, OR and XOR cases still emit the same function calls, and the exchange cases still throw the same message.

fmod_atomic, mod_atomic and rem_atomic keep their names in this file. Whether the enum still defines them, or now needs different spellings, still needs a look. Utils_II.FromAtomic also has to accept the new member names and map them to the same binary operators as before. If it still switches on the old names, the arithmetic path would compile but fail or mis-map at run time, so I need to check it alongside this file. Other backends and utilities that switch on OperatorTypes probably need the same renaming.

A test should confirm that the backend compiles. It should also pin down each path: an atomic add lowers to the binary-operation path with the variable's type, a logical AND update emits a call to "and", an atomic exchange raises the "not supported by this backend" exception, and a plain assignment through an ANY pointer reference still takes the atomicSet branch. That last check matters because the OP_ASSIGN comparison is part of what selects that branch.